Reading back a CSV vector file that carries a time value on each row gives a horizontal zero index one sample off. The round-trip test only covers the default CSV layout, so it misses this. Both CSV layouts should read back with the origin they were written with.

In the reader's CSV branch, the spacing comes from the first two rows: `holdtime` is the first row's time and `temp` is the second's. `ZeroIndex` is then computed as `-temp / Spacing`. That measures from the second sample instead of the first. The comment's own example shows the error: times of -1e-3 and -0.999e-3 should give 1000, but the current code gives 999. The fix is to divide `-holdtime` instead, because index 0 is the sample at `holdtime`. I keep the spacing calculation as it is. If the first time is zero or positive, the formula still holds and gives a zero or negative index.

The round-trip test calls `Writer.Write(written, path)`, which probably always uses a single default layout. So I turn it into a theory over `Writer.TextFileType.PSPLCSV` and `VSPLCSV`. For each layout I write through a `FileStream` with that layout passed in. Both layouts should identify as `FileType.Vector`, and the read-back vector should match the written tone, including its horizontal origin, so the off-by-one stays caught.